The two-finger pinch-zoom code in CameraController stores the frame's change in finger distance in a variable named mDifferenceZoomVector. The name looks like a member field and suggests a vector, but the value is a local float. I want it renamed so it is clear what the value means, with zoom behaviour left exactly as it is.

The touch zoom block computes a local float. It is the current distance between the two touches minus their distance in the previous frame, found by subtracting each touch's deltaPosition. The name mDifferenceZoomVector misleads twice: the m prefix is how this class marks fields such as mCurrentZoom, mZoomSpeed and mMinZoom, and "Vector" implies a Vector2. I'm renaming it to pinchDelta, which says what it is: how much the pinch widened or narrowed this frame.

The change is only the name. The -2 and 2 thresholds and the update mCurrentZoom -= Time.deltaTime * mZoomSpeed * value stay as they are, as does the Mathf.Clamp to mMinZoom and mMaxZoom. Merging the two identical branches would be tempting, but that changes structure and is a separate cleanup, so I'm leaving it. The variable is local, so no other code should refer to it. There is nothing new to test; a quick check that pinching in and out on a device still zooms in the same direction and stays within the clamp is enough.